Some of the asset-type lookup code in the inventory implementation is harder to read than it needs to be. One boolean is computed through a redundant "? true : false" ternary. The computer asset type is looked up by a bare literal 2. Clean both up so intent is obvious, with behaviour unchanged.

GetHierarchicalAssetTypeInfos sets includeRoot with a conditional that maps an already-boolean expression to true or false. The expression is asset not null and CanChangeSystemAssetType(dbSession, asset). Dropping the ternary keeps the same short-circuit. CanChangeSystemAssetType is still only reached for a non-null asset, and AssertNotNullObject has already run before it. GetComputerHierarchicalAssetTypeInfos calls CachedAssetTypes.FindAssetTypeById(2), and nothing at the call site says that 2 means the computer type.

I'll give that id a named constant, ComputerAssetTypeId, with value 2. That keeps the lookup by id and leaves the cache unchanged. I need to check whether a constant for this id already exists somewhere in the project before declaring a new one. Other files in this pass get similar tidy-ups: a few renames, merged declarations, and named Y/N strings. All of it is behaviour-neutral. A test should pin down that the computer hierarchy still resolves from asset type id 2. It should also check that includeRoot still selects the full tree only when the system type can change.